The SetAcceleration setters in the particle emitter classes name their cast local "target1", which says nothing about what it holds. It sits next to the "target" parameter and is easy to confuse with it. Rename it so the code and its doc comments read clearly, and keep behaviour unchanged.

In this rectangle emitter, SetAcceleration casts target with "as" to ParticleEmitterRectangle into a local called target1. It then assigns acceleration_, orders acceleration_, initialSpeed_ and angleRng_, and halves halfHeight_ and halfWidth_. The doc comment refers to target1 by name when it warns that the cast yields null and the next line throws for the wrong type. The name gives the reader nothing, so I am renaming it to emitter. That says what the object is and keeps it apart from the parameter.

This is a pure rename. Every statement keeps its order and effect, including the halving of both half-extents on each call and the null behaviour of the "as" cast. I do not change it to a direct cast or add a null check here. That would alter behaviour, and this work is only about readability. The circle, point, plane and outer-rectangle emitters share the same pattern, so I rename their locals too. Where a comment names the local, as the circle's does, I update the comment as well. Existing tests should pass unchanged.